Parsing CSV input for numeric data throws on two malformed cases: an empty input, and a 2D input where a later row has more columns than the first row. Both should be handled like other malformed files, returning null as documented instead of crashing.

ParseInput calls _input.First() right away to get dim1. On an empty _input, First() throws, so the comment saying multipleRows is always true once that line runs really just marks a crash. In the 2D branch the object[,] array is sized as _input.Count by dim1, where the width comes only from the first row. A later row that has more entries keeps incrementing j past dim1, and the write overruns the array and throws. The doc comment already promises null for malformed input, so I add an early return of null when _input has no elements. In the row loop I also return null when row.Count is greater than dim1.

I'm not padding or resizing to the widest row. That would change the shape the caller gets back, and a ragged, wider row is malformed anyway. Shorter rows are outside this fix. Tests should cover empty input giving null, a 2D input whose second row is wider giving null, and the existing rectangular inputs still parsing.